On the expense page, the expense type picker can drift out of step with what the view model actually holds. When the view model refuses a type (a customer type needs an open job) or sets the type itself, the picker can go on showing a type that will not be saved. The picker should always show the view model's current expense type, so users see what they will really save.

Right now OnPickerExpenseType_SelectedIndexChanged sends the picker's SelectedItem to CommandExpenseChange and then reads viewModel.SelectedExpenseType to toggle gallonStack. Nothing pushes the type back to the picker. If the command refuses a customer type, the picker still shows the refused item. If the view model sets SelectedExpenseType on its own, the picker never hears of it. A two-way binding is the obvious fix, but when the picker changes its own selection the binding gets dropped, so from then on the picker stops following the view model. That rules it out.

Instead I subscribe to viewModel.PropertyChanged in the constructor. When SelectedExpenseType changes, I set expenseType.SelectedItem. In the handler, I only execute the command when the picker's item differs from the view model's type, and afterward I set the picker back to what the view model holds. That guard matters because an assignment to SelectedItem that changes the selection fires SelectedIndexChanged again. Without it, the write-back would loop or re-run the command. With it, the echo falls straight through to the gallonStack update.

A test should pin three things. Picking a fuel type shows Gallons. A refused customer type without a job leaves the picker on the previous type. A valid pick saves that type.